The link in the fiscal tab's LinkLabel should cover exactly the last six characters of its text. At present its length is set to the whole text length and leans on LinkLabel to trim it. That is fragile, and it can misbehave or throw depending on how LinkLabel checks its bounds. The link range should be stated exactly.

Right now Links[0].Start is text.Length - 6, so the link begins six characters before the end. Links[0].Length is then set to text.Length, which makes the range run far past the end of the string. The comment above it says this is fine because LinkLabel limits the range to the text. That leaves the correctness of the link range to the control's internal handling, which is an implicit contract. An out-of-range Length can also cause trouble with hit-testing or when the text changes. The intent is plainly "the last six characters," so I set Length to 6 and cut the comment down to say just that.

One edge case remains: if text is shorter than six characters, Start goes negative. Nothing here guards against that, so I should check where text is built. A test should assert that Links[0] spans exactly the final six characters.